The host test classes each keep their own copy of the steps for picking a race in the menu and raising its progression tier, and of the typed-line output helper. Those copies can drift apart. The tests should share one way to become a race at a tier.

Today EngineHostTests makes the player a Fenrir inline. If the RaceSelectionMenu object is missing it runs resetrace. Then it clicks FenrirButton and OkButton, runs resetprogression, and runs increaseprogression twice. FurlingHostTests and UiTests carry near-identical sequences. ContentHostTests and PhysicsHostTests each define private Run and Become helpers with the same body. Any fix to the menu flow has to be made in five places. I'll move Run and Become onto the HostStart fixture, which the collection already injects and which owns Output. The spawn-a-fresh-host-process code from ContentHostTests also moves there as a static RunHostProgram.

In this class that means taking HostStart through the constructor and replacing the five lines with host.Become("Fenrir", 3). The loop runs from 1 while i is below the tier, so a tier of 3 gives two increaseprogression calls, as before. One difference: the shared Become clears Output before each line, which the inline RunLine calls did not do. This test doesn't read Output, so it shouldn't matter. The existing tests themselves pin the behaviour: the wolf bite should still land.